The vertex-buffer code computes OpenGL buffer sizes with explicit casts that do nothing, which clutters the code. This belongs to a project-wide cleanup of such casts. The allocated byte size, and everything else about how the buffers behave, must stay exactly the same.

Today the byte size passed to GL.BufferData is built as value.numel cast to long, multiplied by stride, and wrapped in an IntPtr. That happens in two places. One is the updateBufferPtr path, which uploads from the pinned handle. The other is the path that resizes the store with IntPtr.Zero before the old interop registration is dropped and a new one is made. The widening cast is only useful if numel is a 32-bit integer. The rest of this cleanup assigns numel straight into long counters and drops casts around it, so numel is probably already a 64-bit count, and the multiplication is then done in 64 bits anyway. I still need to confirm the types of numel and stride before removing the cast.

I am dropping the cast inline rather than adding a size helper. The expression is short, and adding a helper would turn a cleanup into new surface area. The edge case is a matrix large enough that numel times stride exceeds the 32-bit range. A test should check that the buffer size requested for such a case still equals the full 64-bit product, in both the pinned-upload path and the resize-then-register path.